Several test classes each carry their own private helper that copies a sample package from tests/data, edits one of its files, sometimes renames files to another 标段号, and zips the result. The copies have drifted apart: different parameters, different file matching, one taking a callback. I want one shared way to build these edited packages next to the existing plain zipping of a sample, so the rule-rejection tests read alike across project types. Each test should keep failing when its search text is absent, and every expectation (codes and log messages) must stay exactly as it is.

In this test class, Variant copies tests/data/<folder> into a fresh "src" directory. While copying, it renames each file from bjbh+"001" to bjbh+bdh. In each file whose path ends with fileEnd, it asserts that find is present and swaps it for replace. It then zips everything as bjbh+bdh+ext. It is internal rather than private, so before deleting it I need to check that nothing else calls it. The survey classes hold a near copy that hard-codes "B.xml". The fangjian class has a third form that takes an Action<string> plus a Replace helper. The same job is written three ways.

The shared Packages class already zips an unedited sample. I'll extend its Zip with optional fileEnd, find and replace arguments. When fileEnd is null, Zip behaves as it does now. When it is given, Zip zips an edited copy instead. Underneath, I'll split out the steps so they can be composed: Copy makes the edited copy (keeping the Assert.Contains guard, so Packages needs Xunit), Rename renames files inside a directory, and ZipDir zips a given directory under a chosen name. The tender-rule tests and the bill test become single Zip calls. The bid-rule tests, which have to shift the 标段号, become Copy, then Rename, then ZipDir.

Renaming gets its own helper instead of a bdh parameter, because the renames differ. Here and in the survey tests it is bjbh+"001" to bjbh+bdh. In the fangjian test it swaps the whole Id for another 标段 id, and that test also edits the 标段号 inside the XML. A bdh argument would cover only the first pattern. I'm also dropping the callback form. A delegate is flexible, but every current caller does a single find/replace, so string arguments keep the call sites short. The one case that needs more, the edit plus the rename, now reads clearly as a sequence of steps.

Edge cases. Ordering matters: the old code renamed while copying and matched fileEnd against the original names, but now the edit happens before Rename. That is fine for "TB.xml" and "B.xml", because those are suffixes the rename does not touch. The fangjian callers pass relative paths such as "工程量清单/…ZBQD.XML" and, for bids, folder + "/" + file. Copy's matching has to handle both bare suffixes and those relative forms, and I still need to look at how separators compare on the build machine. Package names are unchanged: Tender is already Bjbh+"001"+".CZB", and "2501TY0001001.CTB" equals the old computed name. ZipFile.CreateFromDirectory zips a directory's contents without the directory itself, so changing the directory name should not change the archive layout.

Once the helper is gone, this file no longer needs System.IO.Compression, and the fangjian file no longer needs System. The survey class drops its Variant in the same way, and any other class with a similar helper should move over too.

The tests themselves pin the behaviour. Each one must still return "B002" (or the code it lists) from FileVerify or FileUnPack and log the same message. Because Copy keeps the Assert.Contains check, a stale find string still fails loudly instead of quietly producing an unedited package that passes for the wrong reason.